The mail object loads the workstation icon for the current and previous workstation using an object kind that does not match the workstation kind used elsewhere to identify a workstation call. The icon should be looked up under the same workstation kind as everywhere else, so the right image appears in notification mails and the code stays consistent.

Right now, both the current-value and previous-value workstation icon loads call CaricaImmagine64IconaOggetto with TipoOggettoChiamata.TOC_220_TipoPostazione. They key on WSM_SIDPostazioneManager and WSM_VP_SIDPostazioneManager and fill the _internal base64 fields. Other parts of the project are converging on one set of TipoOggettoChiamata members: OGGETTO_HARDWARE, POSTAZIONE and SERVIZIO_ENTERPRISE. Those replace the scattered aliases such as WORKSTATION, WS_TOC_Postazione, WORKGROUP_SERVER and POSTAZIONE_CONTATTO. TOC_220_TipoPostazione is probably one more of those divergent names. It either does not match the value the icon lookup expects for a workstation or does not resolve at all. So I'm switching both calls to TipoOggettoChiamata.POSTAZIONE. I'm not adding a separate "tipo postazione" kind, because the icon is keyed by the workstation SID, not by a type SID.

The SID arguments and the order of the loaders stay as they are. The comment above the first call still names TOC_220_TipoPostazione and needs a look so it doesn't mislead. The enum definition and any remaining uses of the old name also need checking so the project builds. A test should check that a workstation-related mail returns a non-empty icon for both current and previous values when the SIDs are set.